Asking for a folder's document counters restricted to one owner (DocumentRepository.GetCountGroup with an owner set) fails. The owner filter refers to a table alias that the statement never defines, so PostgreSQL rejects the query. Owner-scoped folder counts should work and return each folder's document total, and a test should guard this path.

GetCountGroup builds its WHERE clause from pieces. When DirectoryIds is set it adds a condition on d."Id", and when OwnerId has a value it adds a condition on f."OwnerId". A comment next to that branch already notes that this query defines no alias f, so the owner branch can only fail at execution. The fix is to point the condition at the alias the counted documents actually use, entity, and keep the :ownerId parameter as it is. I'd rather correct the alias than add a join to some table aliased f. The join would change the row set, and the owner belongs to the documents being counted anyway. The misleading comment goes too. The else branch is unaffected and stays as it is.

For the test I resolve IDocumentRepository from the host's services, which is the repository as the program wires it. I create a folder for a signed-in user and upload one file into it. Then I call GetCountGroup with that folder id and the user's id. It should return exactly one counter, with that folder's Id and a TotalCount of 1. That pins down both that the SQL now runs and that the owner filter doesn't drop the owner's own documents.